The enum that tells the array-evaluation helpers how to read and convert each formula argument (int, "test sub" int, double, string, bool, object, or string-or-array) has a name that says nothing about that role. Anyone writing or reviewing a worksheet function that passes a per-argument kind array has to trace the helpers to learn what the type means. It should be renamed so that the name says it describes the kind of each array argument. Every helper signature and every function that builds such an array should use the new name. Evaluation behaviour must not change.

Right now `DeleteStreams`, `CheckIsFaulted` and `DeployElevated` take `TypeMapMapper` values, one per argument slot, or a single value in `CheckIsFaulted`'s case. `DeleteStreams` walks the slots from `ThrowException - 1` down to 0. For each slot it switches on the kind, casts `RuleType[i]` to the matching CLR type, and calls the matching reader. `CheckIsFaulted` switches on the kind to convert one cell of an array argument. Error values pass through only for the `LoadedState` (object) kind. The name `TypeMapMapper` gives no hint of any of this. It reads like something about type mapping, not like "what kind of argument is in this slot".

I'm renaming the type to `TArrayArgKind`. That name says what the enum is, and its T prefix matches neighbours like `TEvalState` and `TFormulaCellContext`. I'm keeping the member names (`TreeNodes`, `AwaitingStx`, `MethodFilter`, `OffParent`, `TokenString`, `LoadedState`, `Navigators`) as they are. Their meaning is unclear too, but the comments beside the switch cases already say which is int, double, string and so on. Renaming members as well would make this a much wider edit and mix two concerns. That can come later. I'm also not keeping the old type beside the new one or bridging them with conversions. Two parallel enums would mean casts at every boundary. A per-file `using` alias would just hide the old name rather than retire it.

The change is mechanical, but it has to be complete. The enum declaration itself has to be renamed, and that lives elsewhere. After that, every reference in this file changes: the `DeleteStreams` parameter and its case labels, the `CheckIsFaulted` parameter, its `!= LoadedState` guard and its case labels, and the `DeployElevated` parameter. Other helpers with the same shape need the same edit: `MethodAttr` and `ParseUndefined`. `ParseUndefined` switches on `Serializable`, `Log4netLogger` and `ShortName`, so the enum probably carries more members than this file uses, and those members must survive the rename unchanged. Then there are the call sites that build kind arrays. One passes six kinds with a `TMissingArg` default for the instance argument. One has an `FoodTypeInfo.BlockCaret` default. One is a five-argument int/int/int/bool/string set, probably an ADDRESS-style function. All of them get the new name. I still need to search for every remaining use of the old name across the project, including helpers and functions I haven't opened yet.

Behaviour has to stay exactly the same. The reverse loop order stays. The comment explains that reverse order is what reproduces Excel's out-of-range error precedence. The `ErrorReporting` flag still decides whether an error is stored in the slot or returned at once. The copy of defaults that `DeployElevated` makes before calling `DeleteStreams` also stays, because `CheckIsFaulted` needs the original default, `IsLcid`, for `TMissingArg` cells. None of that logic changes, only the type name in signatures and case labels.

There is one edge case to keep in mind. These helpers are `protected`, so derived function classes outside this file, or even outside the project, may name the old type. Any such code stops compiling, and it needs to be found and updated in the same pass. Because the enum values themselves don't change, any serialized or numeric use of the values is unaffected.

The first test is a clean build with no remaining references to the old name. Beyond that, the existing formula tests for the functions that pass kind arrays should give identical results. That covers the six-argument text-splitting pair, including the #N/A if-not-found default and the missing instance argument, and the five-argument reference-building function. It should also cover an array-broadcast case where a smaller array yields ErrNA outside its bounds, and a case where an error cell in an object-kind argument passes through as a value.